This screen no longer builds against the current session and settings API. It still asks the session for its user settings and calls their volume-in-lots check and user-time conversion under old names. It also passes a volume-format constant where the level-1 volume formatter now expects a product type. The screen needs to compile again while keeping its behaviour: volumes shown in lots or units, and the snapshot time shown in the user's local time.

Today the lots-aware volume formatter reads `AppSession()?.UserSettings()?.IsVolumeInLots()`. With no session or settings the nullable defaults to false, so sizes show in units. In lots mode the volume is divided by `instrument.LotSize` before `Level1.getFormatVolume` gets it, with `Utils.DefaultVolumeFormat` as the third argument. The plain `FormatVolume` passes false and the same constant. The paint handler converts `snapshotTime` with `UserSettings().ConvertToUserTime(..., AccountData.DCache)`. These calls no longer match the API the other panels use, which go through `GetSettings()` and read flags such as `ShowInLots` as properties. I'm moving to `GetSettings()`, reading `IsVolumeInLots` as a property, and calling `ToLocalTime` with the same snapshot time and `DCache`. I'm keeping the null-conditional chain so the no-session fallback to units stays as it is.

For the formatter's third argument I'm passing `ProductType.General`, fully qualified under `com.TalnoNor.Trading.cache`. As I understand it, that is the formatter's default and matches what the old default format meant. I'm not inventing a per-instrument product type, because that would change output. The NaN check, the lot division and the lots flag are untouched. A test should pin that 300 with a lot size of 100 formats as 3 in lots mode, that a missing session or missing settings gives units, and that NaN still returns the not-available text. It should also check that the painted snapshot time matches the `ToLocalTime` conversion.